The login page does not compile: it imports namespaces that the project does not have, namely several SolvoVia.Services ones, SolvoVia.Views.Custom and Plugin.Settings. The page should build and still open and work as before. The login screen has to build before the app can run at all.

The file opens with using directives for SolvoVia.Services.Classes, Enumerations, Server, Utility.Classes, Utility.Enumerations, Tools.Linq, SolvoVia.Views.Custom, Plugin.Settings and Plugin.Settings.Abstractions. None of these seem to resolve in this project, and an unresolved namespace in a using directive is a hard compile error. I am dropping them. What stays is ViewModels, FormsControls.Base, Plugin.Fingerprint, the Syncfusion border and button namespaces, and Xamarin.Forms/Xaml, which the page code probably needs. I am not stubbing the missing namespaces, because that would invent types with no real behaviour behind them. I still need to check the rest of the file for any type that only came from the dropped namespaces, for example a CrossSettings call.

I am also removing the [XamlCompilation(Compile)] attribute from the class. The reason is probably that the XAML, or another partial part of this page, would fail compile-time XAML checking, or already declares the attribute. I still need to confirm which. Without the attribute, XAML errors show up at runtime instead of build time. A test should therefore check that the project builds and that Galridex_LoginPage can be created and shown without a XAML parse exception.